When someone likes or unlikes an object, the stored object is updated, but watchers of the feed are never told it changed. Like counts in open views stay stale until something else refreshes them. A like change should reach feed watchers as an updated object once the batch is stored.

In both the like path and the unlike path, the code calls target.InvalidateCombinedLikes and then storage.UpdateObject. After that it checks the sender's identity, but it never queues an object-in-feed event. The base processor already does this for stored and deleted objects. Until now it relied on its own _EventsQueued flag to call ReleaseEvents in its post-batch step. The message processor now calls ReleaseEvents after every successful commit, so any action can queue events and have them released once the data is saved.

So right after each UpdateObject I queue the target as a changed object through EventCoordinator.QueueObjInFeedEvent, with no new and no deleted objects. I reuse NoObjs, which is now protected in the base class. It is only an update, never new, so it goes in the middle argument. A test should like and then unlike an object and check that each one releases exactly one changed-object event, and only after the batch commits.